The banquet stored procedures have several problems. Two users saving at the same moment can get the same enquiry, booking, bill or receipt number. A bill that fails partway can leave partial rows or an advanced counter behind, because bill creation is not atomic. On bills with several priced lines, only the last line's discount is counted, and tax codes can carry over from one venue to the next. Editing a booking silently drops a menu change. The purge removes notes for the wrong documents. Numbers, totals and purges should all be correct.

Each numbering procedure reads the next number from a single row in POS_BNQ_Config with a plain select. It uses that number for the header and detail rows, and only later advances the counter through dbo.OrderNo. A plain select's shared lock is released right away, so two sessions can read the same FP_No, RES_No, BILL_NO or rec_NO before either one updates it. I want the read to take an update lock on the config row. Inside a transaction that lock is held until commit, so a second caller waits and then reads the advanced value. This keeps the existing counter columns and the OrderNo format. A separate sequence or a stricter isolation level would change more than this needs. The receipt procedure opens with a plain begin rather than begin tran in the part I am editing. I still need to check whether a transaction wraps that read at all, because without one the lock only lasts for the statement.

INSBILL has no transaction today. It inserts the header, loops over lines into #temp and the tax tables, and then updates BILL_No. A failure halfway leaves half a bill behind. I'll open a transaction at the top and end it with a commit or rollback based on @@ERROR. @@ERROR only reflects the last statement, so I'm also setting XACT_ABORT ON here and in the enquiry procedure, UpdateFP, ADDBOK, UPDATEBOK and UPDATEBILL. That way any runtime error rolls back the whole unit instead of committing partial work. I should check that INSBILL has no RETURN path that would exit with the transaction still open.

The discount bug is in both INSBILL and UPDATEBILL. @totaldisc is declared but never initialised, and each priced line does a plain assignment of RATE*Disc/100. As a result, only the last line's discount survives. The fix is to start it at 0 next to @Total and to add each line's amount to the running total. The initialisation matters: without it, the first addition is NULL plus a number, which yields NULL. In INSBILL, @tmptax is filled from POS_TAXSTRUTRN by the taxm cursor. The comment says it is emptied between lines, but nothing clears it before the next load, so earlier tax codes probably accumulate. I'll clear it at the start of that block.

UPDATEBOK takes @MENU, and ADDBOK inserts Menu, but the update never sets Menu. A changed menu is therefore accepted and then lost. I'll add it to the update alongside Inch.

Both purge procedures delete POS_BNQ_RES_NOTE rows whose Ref_No matches TRN_Typ='B' rows in the date range. The UpdateFP comment points out that a booking and a bill can share a number, since each document type has its own counter. Notes belong to bookings, so this filter misses the right notes and can remove notes from unrelated bookings. It should use 'R', and the comment should say booking numbers. The ordering rule still holds: notes go before POS_BNQ_TRAN is purged.

Tests should check several things. Two concurrent INSBILL calls must receive distinct bill numbers, and concurrent ADDBOK and enquiry calls must get distinct booking and enquiry numbers. A forced error inside INSBILL must leave no rows behind and must not move BILL_No. A bill with several priced lines must carry the sum of their discounts, in both insert and update. A venue loop must see only its own tax codes. Editing a booking's menu must persist. A purge must remove notes of bookings in the range and must not touch a booking whose number matches a purged bill.